In the item-changed handler of our observable collection, the local holding the fabricated Replace event is named `reset`, which wrongly suggests a Reset action. That misleads anyone reading the handler or debugging subscription counts. Rename it so the name matches what the event actually is, with no behaviour change.

The handler builds a NotifyCollectionChangedEventArgs with NotifyCollectionChangedAction.Replace, passing the sender as both new and old item and the index from IndexOf((T)sender). It then calls OnCollectionChanged with it. The local is called `reset`, but it is not a Reset. The comment explains that the Replace carries the same item on both sides, so the handler adds and then removes a subscription and the count stays the same. Someone reading `reset` could expect Reset semantics, where subscribers rebuild everything and old items are not supplied, and doubt that comment. A neutral name like `args` matches how the value is used. I'm doing similar parameter and local renames elsewhere in the same pass (obj to source in the Copy methods, baseStatus to basePacket in Parse).

The rename is local, so nothing else in the project has to change, and the action, items, index and the OnCollectionChanged call all stay exactly as they are. No new test is needed for the rename itself. An existing or new test could still pin down the described behaviour: changing a property on an item raises exactly one Replace event with that item as both new and old at its index, and the subscription count is unchanged afterward.